When generating a shipping label for this logistics provider, the window closes as a success as soon as the service answers OK. It does so even if the user cancels the save dialog or the returned PDF is empty. The user then loses the label without realizing it. The window should only report success and close when the label PDF was actually written to disk.

Right now the label-generation routine decodes the hex string in the response's "data" field into bytes with hexToByte. If there are bytes, it shows a SaveFileDialog and writes the file with File.WriteAllBytes. It then unconditionally returns true, and the comment admits this happens even when the save is cancelled or the PDF is empty. The completion handler checks only obj.Error and then sets this.DialogResult = true. So a cancelled save still closes the window as success.

I'll keep a local saved flag that starts false and set it right after File.WriteAllBytes succeeds, then return saved instead of true. Putting it after the write means a failed write, which lands in the catch, or an empty byte array still reports false. This routine probably runs off the UI thread, since the result comes back to a completion handler. So the dialog and the write go through this.Dispatcher.Invoke. Invoke, not BeginInvoke, because the flag has to be set before I return it. In the completion handler I'll set DialogResult only when (bool)obj.Result is true. That cast assumes the result is always a bool and is worth a look. A test should check that cancelling the save keeps the window open, and that a successful save closes it with DialogResult true.